On Windows 10 and later the monitor brightness is never read. The OS version check in getMonitorBrightness looks only at the first character of the version string, so "10.0" is treated as major version 1 and the brightness read is skipped. Brightness should be read whenever the major version is 6 or higher, whatever its number of digits. The WMI searcher used for the display-adapter lookup should also be released after use.

Today getMonitorBrightness first reports a missing LCD when the handle is -1 or the adapter is "Microsoft Basic Display Adapter". Otherwise it reads brightness, and then the level table, only if Convert.ToDouble(osInformation.version.Substring(0, 1)) is at least 6.0. Taking one character works for "6.1" but reads "10.0" as 1, so current Windows never reaches getCurrentBrightness or getBrightnessLevels. Reading more characters would be fragile. Splitting on '.' and converting the first field gives the real major version, so "6.1" and "10.0" compare correctly. A bare "10" with no dot still works, because Split returns the whole string as the only field. A non-numeric version would still throw in Convert.ToDouble, as it does now. The summary comment should drop the remark about the one-digit misread and state the new rule.

While I'm here, the Win32_DisplayConfiguration query creates a ManagementObjectSearcher and enumerates its result inline, and neither is ever disposed. I'll keep the collection from Get() in a local, loop over it as before, and then dispose the collection and the searcher before the adapter-name check. Nothing else in the method changes. A test should check that the major-version check accepts "10.0" and "6.1" and rejects "5.1". It probably needs the parsing reachable without WMI; that needs a look.